The leaving-water pressure on the heat exchanger comes out wrong. The water pressure drop (WPD) is converted to gauge pressure before it is subtracted from the entering water pressure, which puts an atmospheric offset into the result. The drop should be treated as a plain pressure difference, so that leaving pressure is correct.

Right now the code takes output.WPD in kilopascals and converts it with Units.PoundPerSquareInchGauge. Then it subtracts the result from WaterEntering.Pressure to get the pressure passed to WaterLeaving.UpdateConditions. WPD is a difference between two pressures, not an absolute or gauge reading. A gauge conversion probably applies an atmospheric offset, so the amount subtracted is off by about one atmosphere and not just a unit scale. The leaving water pressure comes out wrong, and that can affect any fluid properties that depend on it.

The fix is to convert with Units.PoundPerSquareInch, which only rescales the value. I should check that the PSI unit in UnitConversions is a pure scale factor with no offset. I should also check that WaterEntering.Pressure is in the unit the subtraction expects. A test should feed in a known WPD, for example 0 kPa, and confirm that leaving pressure equals entering pressure minus the scaled drop, with no offset.